Refreshing a common grid does not reliably show the table the grid was last loaded with. After the grid is created, or after a wizard grid is updated with a new table, a refresh can bring back an older table or none at all. A refresh should always redisplay the most recently loaded table, so users never see outdated rows after updating a grid.

In CommonGrid, each load path (the plain CreateGrid, the wizard CreateGrid that takes a working context, core object and connections view, and UpdateGrid) builds a fresh BrowsableItemCollection and SupportFactory from the table it receives. None of them records that table in m_Data, though, and RefreshGrid probably rebuilds from m_Data. So a refresh works from whatever m_Data held before, possibly nothing, rather than from the table just loaded. That explains both symptoms: stale rows after UpdateGrid, and a missing table after a first CreateGrid.

The simplest fix is to assign m_Data at the same point where m_GridBrowsables is rebuilt in all three paths. Then the stored table and the browsables always come from the same load. Moving the responsibility into RefreshGrid would not work, because the refresh has no table of its own to work from. It is easy to fix only one path and miss the others, so the test needs to cover both the plain path and the wizard path.

I'll set up a StandInWorkingContext and a small table builder with column-name and data-type columns. The first case creates a plain grid with "Level", refreshes it, and expects "Level" in the first cell. The second case creates a wizard grid on a MySQL link connection with "Level", updates it with "Temp", and refreshes. It should find exactly one row, and that row's first cell should be "Temp". Checking for exactly one row also catches stale rows that are left alongside the new one.